Writing a line to the ED history log overwrites the caller's error string even when the write succeeds. This erases the real error, such as the SignVerify message after a certificate check fails. A successful history write should leave that string alone. Only a failed write should put its own text there.

Each call to GlobalFunction.InsertLogHistED takes VarStrErr by ref. The comments in this file say the call overwrites it and that its result is ignored. So after a successful send, VarStrErr can hold leftover text from the history write. In the certificate-expiry branch, the history line is built from StrErrorCert plus the SignVerify message in VarStrErr. Then the same variable is replaced by the result of the write, and the method returns false. The caller probably loses the message that explains why. I plan to fix this inside InsertLogHistED so that it writes to the ref string only on failure. That is better than saving and restoring VarStrErr around every call site, which would scatter the same workaround across the file.

In this file only the two comments that describe the old overwrite need rewording, because the call sites stay as they are. I still need to check the other callers of InsertLogHistED for any that rely on VarStrErr being cleared. A test should pin two things. A successful write leaves an existing VarStrErr unchanged, including the SignVerify text in the expiry path. A failing write puts its own error text into VarStrErr.